The offerwall gem flow is covered by two tests that overlap. The economy test checks only the end result and never looks at the success popup or at which ads were shown. I want one test that checks the whole flow, so the duplicate can be dropped.

The economy test sets IronSource.OfferwallCredits to 12. It then types the full sequence in one call: tap ShopButton, tap OfferwallButton, focus off, focus on, tap CollectGemsButton, wait 3. After that it checks the gem count, GemsLabel and the SFX_Money gems clip. A separate test in AdsAndPurchaseTests checks the middle of the flow. It asserts on IronSource.Shown and confirms that OfferwallSuccess is active before the collect tap and inactive after it. That test enters through GetGemsButton, not ShopButton. Keeping both means two tests cover the same flow from different entry points.

I plan to split the Type call at focus on and add the intermediate checks there, then remove the other test. In the shop path, Shown is probably expected to hold "rewardedVideo" ahead of "offerwall:DefaultOfferWall", because this route has already triggered a rewarded video by this point. That ordering needs a look. The test should pin down three things. The popup must be visible after the app regains focus. It must close after collecting. The exact list and order of shown ad units must match.